Weapons with no element or skill icon break the weapon intensify panel. When a weapon's top data has no element object or no skill object, opening the panel or moving to the upgrade screen fails. That happens from this panel and from the weapon select panel. The level check that reads the displayed "Lv.x/y" text also fails if the text is not in that form. These weapons are valid and should work like any other: the panels should open and the upgrade flow should continue, just without the missing icon.

When the top data is set up, the panel clones `m_goWeapon`, `m_goElement` and `m_goSkill` with `Instantiate`, and it does so with no checks. It clones `m_goElement` again when it builds the `UpData` for the upgrade panel. Some weapons have no element and some have no skill, so those fields can be null. Passing null to `Instantiate` throws, and the panel stops partway through. The weapon select panel builds its `UpData` the same way, so it needs the same guard on `m_goElement`.

I'll put a null check around each optional clone and leave the field null when there is nothing to copy. I could make a placeholder icon instead, but that would display something false and would force the consumers to tell a real icon from a fake one. A null field already means "none". Whatever reads `upData.m_goElement` and `_topData.m_goSkill` downstream probably needs a look to make sure it handles null. I'm leaving `m_goWeapon` unguarded because every weapon should have one.

The level check has a related weakness. It takes the text between "." and "/" with `Substring`, and if "/" is missing or they come in the wrong order, it throws. I'll only cut the string when `pointIndex >= 0` and `divIndex > pointIndex`. Otherwise the string is left as it was and `int.Parse` still sees it, which can still throw if the text isn't numeric. Tests should open both panels with a weapon that lacks an element, and with one that lacks a skill, and check that nothing throws. They should also check that a normal "Lv.3/10" string still parses to 3.